The graphics stream checks refer to the decode timestamp of a composition segment (ICS or PCS) by the odd name RALMEDEX. The comments, the checks and the warning keys written to the Result log all use it. Authors reading a warning such as "RALMEDEXOfICSIsLessThanPTSOfPreviousICS" cannot tell that it concerns the DTS, and maintainers have to translate the name every time they read the timing rules. The wanted outcome is that the code, the comments and the logged warning keys all call this value DTS, consistently across the encoder/decoder library. Checking behaviour stays as it is.

In this file, the composition-timing validation compares the current composition's RALMEDEX against earlier timestamps. For interactive graphics it is compared with the previous ICS's PTS. At an epoch start it is compared with the previous ICS/PCS PTS. Otherwise the previous END segment's PTS must not exceed it. Each failure logs a warning key built around "RALMEDEX" and returns InvalidValue_PTS. The comments already say what the value means: the decode of this composition may not start before the previous one is presented. So the value is plainly the DTS. The problem is only the name. What the code does is right.

I'll rename the property uses to DTS and rename the log keys to match, for example "DTSOfICSIsLessThanPTSOfPreviousICS", "DTSOfICSOrPCSIsLessThanPTSOfPreviousICSOrPCS" and "DTSOfICSOrPCSIsLessThanPTSOfPreviousEND". The comment about presentation-graphics palette inheritance skipping the remaining checks gets the same rename. The comparisons stay exactly as they are: strict less-than against the previous PTS, and greater-than for the END check. The return codes do not change. I could keep the old keys so existing message tables still resolve. But then a warning would keep naming a field that no longer exists, and the text would stay confusing. So the keys change together with the field.

This cannot be done in this file alone. The segment and MUI item types need the property renamed. The ODS and ICS fragment parsers compare the PTS and DTS of later fragments against the first one. The segment-to-MUI hand-off passes the value into AddItem and ChangeMUIItemPTSDTS. The epoch and timeout checks compare it against the composition and selection timeout PTS. The message resource that resolves log keys to text also probably needs its entries renamed, or lookups for the new keys will fail. A test should give a composition whose DTS is below the previous PTS, one with DTS equal to the previous PTS, and one where the previous END's PTS is above the DTS. It should check that the same result codes come back as before and that the new key names are emitted.